Two problems in the hardware Windows service. First, card lists sent to Sharp clocks lose every ten-digit card number, because the final length filter keeps only entries of one to eight characters, so those cardholders cannot clock in. Second, activating a Virdi door for a terminal that is not in the current terminal set throws an exception. It should simply do nothing.

In the card list step, `validCards` is first reduced to entries that `long.TryParse` accepts. It is then filtered to lengths greater than 0 and at most 8. The existing comment admits that ten-digit cards padded for Sharp clocks pass the earlier checks and are then dropped here. The fix is to make the upper bound depend on `isSharpClock`: 10 when it is true, 8 otherwise. Non-Sharp clocks then behave exactly as before. Sorting and the terminator that is appended after sorting stay as they are. Numbers of nine or ten digits fit in a `long`, so the parse check still works. I'll update the comment so it no longer describes the drop. Tests should check that a Sharp clock keeps a ten-digit card and rejects an eleven-digit one, and that a non-Sharp clock still rejects nine digits.

In `ProcessActivateVirdiDoor`, the `?[]` operator only guards against `_currentTerminals` being null. A tuple of `HardwareGroupId`, `HardwareId` and `hj.Tag` that is missing from the dictionary still throws from the indexer. I'll build the key once and check `ContainsKey` before indexing, falling back to null. The existing `currentTerminal != null` condition already skips activation in that case. `TryGetValue` would also work, but it depends on the dictionary's value type, which I'd need to confirm. A test should show that an unknown tag returns without throwing.